On the index listing, the pagination links keep only the sort order. A user who has turned on the multiple-versions view loses it on moving to page 2 or later. Page links should carry every listing option the current URL has, so that paging never resets what the user chose.

The page-URL builder first makes the base path: "/" plus BuildPath of the L0–L3 slugs. It adds "/page/{page}" only when page is above 1, so the bare page stays canonical and there is no ?page=. After that it appends "?sort=" by hand, and only when Sort is non-empty. MultipleVersions is never looked at, so that option falls out of every pagination link.

I don't want a second hand-written "&multipleVersions=" branch here. Instead I'll route the path through AppendQuery with Sort and MultipleVersions. That keeps the query-string format and escaping in one place. I'll strip the leading slash before the call. I still need to check that AppendQuery produces a rooted path so the href doesn't turn relative. Tests should pin four cases: page 1 with no options gives the bare base path; page 1 with sort only; page 3 with multiple versions only; and both options together, checking order and escaping.